When the activity buttons are wired up in control_Obras, an infoActividad is created for each entry and then thrown away straight after. This wasted allocation and its explanatory comment make the loop harder to read. The listener wiring should read plainly, with no change in behaviour.

Inside the loop that sets up each activity, the code creates `new infoActividad()` into `info_lista` and then immediately overwrites it with `datos.Obra[i].Actividad[j]`. A comment exists only to explain that this replacement hands the listener the same object held by `datos`. The first allocation never gets used. It costs an object per activity and suggests a copy is being made when there is none. I plan to initialise `info_lista` directly from `datos.Obra[i].Actividad[j]` and drop that comment.

The `var` locals must stay declared inside the loop body, and the existing comment about that still applies. Each delegate passed to `asignar.onClick.AddListener` then captures its own `id_lista` and `info_lista`, not the loop indices. Behaviour stays the same: `boton_asignar` already receives a reference into `datos`. A test should check that clicking each activity's button passes that activity's own ID and data object.